The kiosk games tests carry job codes in their names and in the file's header comment: K9 on most tests, K6 on the sold-game test, and "job K9 and the game part of K6" in the header. The other kiosk and slot scene test files have the same kind of codes. These codes mean nothing to someone reading a test run. I want the tests named and described by what they check, with the behaviour they exercise left unchanged.

In the kiosk games test class, each test name starts with a job code: K9_DownloadThenLoadThroughLoaderAndBackByMenu, K9_DamagedBundleIsThrownAwayAndTheKioskReloaded, K6_SoldGameAsksTheStoreAndStaysLocked and K9_HoldingADownloadedGameDeletesItBehindItsDialog. The header comment also says "job K9 and the game part of K6". The rest of each name already says what the test checks, so the code adds nothing for a reader. Sorting tests by job is also of no use here: K6 already spans two test classes, and some menu tests carry two codes at once, such as K5_K7.

I'll drop the prefix and keep the descriptive part of each name as it is. I'll remove the parenthetical job reference from the header comment and leave the rest of that sentence alone. I'm not adding a trait or category to keep the grouping, because nothing seems to rely on it. The same edit goes into the kiosk menu tests and the slot scene tests so that all three files match. Only names and comments change, so the tests' bodies and assertions stay the same. The things to confirm are that the suite still builds and that no test filter or run script still matches on names such as "K9_". That last point probably needs a search of the project.